The map leads to an arcade and a shopping centre, but those areas have no play-area controllers yet. Both should show the player's moshlings, which means loading their bundles before the area starts. Eggs hidden at their spots, and in the shops, should be set up so they can be found.

AbstractPlayAreaInterface gives each area AddSetupTask and a SetupArea that queues the offline task. Subclasses queue their own downloads before calling base.SetupArea. Both new areas need the same two steps. The first is a BundleDownloadTask for each chosen moshling, using an AssetBundleRequester of type MOSHLING with the filename from MoshlingLibrary.GetMoshlingInfo. The second is calling Setup on each HiddenEggView with HiddenEggsModel and the popup constant-ratio canvas. Writing these loops in each controller would duplicate them, so I'll make them two protected helpers on the base class. Both helpers run from SetupArea before base.SetupArea, so the bundles are queued with the other setup tasks.

Edge cases: the arcade may show no moshlings when the season hides them. That leaves an empty ID list, and the helper is not called. An empty egg-view array is simply a no-op. ShopPlayAreaController holds a single egg view, so it can call Setup directly. A test should check that one download task is queued per ID, and that every egg view gets set up before loading.